When a sidebar item is dragged to a new parent, the old parent's saved child order can still include the moved item. This leaves a gap in the ordering until the next rewrite. The source parent's order should be saved without the moved item, so no gap remains.

In the drop command, after the destination parent is updated, PersistChildOrder(srcParentKey, updater) rebuilds the source parent's order from storage. At that point storage still records the dragged item under its old parent, so the rebuilt index list can still contain it. The source parent is then left with a stale slot until some later rewrite corrects it. The fix is not to rebuild from storage. Instead I compute the source parent's ordering with dragItem.Key explicitly excluded, using UpdatingOrderingAfterMovingItemFromSidebarElement(srcParentKey, dragItem.Key), and write that list through UpdatingDBByShufflingListContent with the same updater. That way the write does not depend on whether storage has caught up.

The code right after this already removes the dragged item first on the destination side to avoid duplicate keys. I leave that as it is. I should check that the helper handles an item that is absent from the source list and a source that becomes empty. A test should move an item out of a parent and assert that the parent's stored order is contiguous and lacks the item.